When the folder tree expands toward a target path, it also expands sibling folders whose names begin with the same text. For example, "C:\Data" gets expanded while heading to "C:\Database\...". Only real ancestor folders of the path should be expanded, so the tree stops opening unrelated branches.

The loop treats a folder as leading toward the target when it is the Desktop or My Computer, or when its FolderPath is shorter than path and equals the first FolderPath.Length characters of path. That test only compares characters, so it ignores directory boundaries. A folder "C:\Data" passes for the path "C:\Database\x" because the strings share a prefix, and we then try to expand the wrong node.

I want to keep the prefix test and add a boundary check. Either FolderPath already ends in DirectorySeparatorChar, as a drive root like "C:\" does, or the character in path right after the prefix is a separator. The strict length comparison means that index is always in range. The Desktop and My Computer cases stay untouched. The comparison is still case-sensitive and does not handle the alternate separator, so mixed-case or "/" paths probably still need a look. A test should check that "C:\Data" is not expanded for "C:\Database\x", and that "C:\Data" and "C:\" are expanded for "C:\Data\x".